The map and icon bitmaps fail to load when the program runs on a system where backslash is not a path separator, such as Linux under Mono or .NET. Form13, Form14, Form1 and Form7 should find their images there and still work on Windows.

Every image load builds its path as My.Application.Info.DirectoryPath plus a literal backslash plus the file name. This covers Form13's LOCAL_MAP_NAME2 background and iss91.bmp, and Form14's WORD_MAP. On a non-Windows runtime the backslash becomes part of the file name, so Image.FromFile throws. Form1 is worse off: the three background maps have no error trap, so a missing map raises an error. Sun, moon and kaseix go through On Error Resume Next and just leave their boxes unchanged. Windows accepts a forward slash, so switching the separator to "/" fixes both platforms. I could use IO.Path.Combine instead, but a one-character change keeps every call site in its current shape.

I have to change every such site together: Form13, Form14 (including where it sets Form13.Picture1), Form1, Form7's day, twilight and night backgrounds, and the module that loads the star-check map. Map names read from the INI could themselves contain backslashes, so those probably need a look. A test should load one of these images from the application directory on a non-Windows runner.